Three bugs in the item model. Changing an item's box type refreshes the wrong UI bindings, so the box and its start/end/time displays stay stale. `IsTask` never matches task items. Moving a timed item to tomorrow sets its end time a day too late.

The `BoxType` setter updates `_boxType` but raises `OnPropertyChanged("Active")`. That looks like a copy-paste slip, so bindings to `BoxType` never refresh. The displays that depend on it, `IsShowStartAt`, `IsShowEndAt` and `TimeForDetail`, probably also derive from the box type and need their own notifications. I still need to check how those getters read `_boxType`. I'll raise all four names rather than switch to a generic notification for every property, which keeps the rest of the class's pattern as it is.

`IsTask` compares `DataType` to "Task". The stored value is probably lowercase "task", so it never matches. I'll fix the literal, but other comparisons against "Task" in the class still need a look. In the plan-for-tomorrow branch, `StartAt` becomes `StartOfTomorrowMills()`, while `EndAt` is rebased on `StartOfDayAfterTomorrowMills()` plus the old duration. That puts the end a day plus the old duration past the start. Rebasing on tomorrow keeps the duration and the start aligned. Tests should cover the property-change names, `IsTask` for "task", and `EndAt - StartAt` staying the same after the move.